The test suites reach the egg hunt's hub and the Ikusei scene by calling game methods directly, such as TitleMaster.PressStart and SelectMapPanel.Init, instead of pressing the buttons a player presses. This skips the real UI wiring. The same long route is also copied into several test classes. The tests should walk the player's actual path from one shared place.

Today IkuseiTests, ShopTests and TamagoTests each carry their own copy of the fresh-install route. Each starts the game, then uses "call TitleMaster.PressStart", "call TitleMaster.PressPuraporiStartButton" and "call PrologueMaster.OpenNamePanel". They reach map 1 with "call SelectMapPanel.Init" and not through the floor changer. So a broken button binding or a broken floor tap would still pass. The copies can also drift apart.

I'll put ToHub and ToIkusei on the Game helper. ToHub presses StartButton, DouiStartButton and NameOpenButton, then types the name. ToIkusei taps the floor changer at 0 -4 before choosing Map1. Both keep the beforeTamago hook, because both Ikusei's paid-item setup and the Tamago level setup must run before nameButton commits the save. Each asserts the scene it lands in. I'll also move a shared Clicks there. After that IkuseiTests' ToIkusei shrinks to one line. TamagoTests' ToMap1 builds on ToHub. The resume helper presses StartButton too. The "tap 0 -4" coordinate probably needs checking against the floor changer's position.